The sample-entry tests check generated sample and accept codes by asking the production code generator what the code should be. If that generator is wrong, the tests still pass because they make the same mistake. The test numbering rules also have no date part, so the date handling in codes is never exercised. The tests should state the expected code on their own terms, as a plain literal string built from today's date and a fixed-width number. They should also use rules that contain a date segment, so a regression in either the date or the counter part gets caught.

Right now the helper `Rule` inserts a row into `LsNumbering` with a display and value member of `Data.Id("T") + "-{0000}"`. That is a prefix and a four-digit counter with no date token. The assertions then build their expected value with `CodeRegulationsBusiness.MakeCode(rule, n, DateTime.Now)`: 7 for the sample code, 1 for the accept code, and 42 in the later save test. So the expected value comes from the same routine the form relies on. Whatever `MakeCode` produces, right or wrong, is what the test expects. The test only proves that the number handed over was 7, 1 or 42, not that the code has the right shape.

I want the expectation to be independent of production code. The simplest way is to give the test rule a known layout, prefix then `{yyyyMMdd}{0000}`, and spell out the result directly. A small `Code(rule, number)` helper replaces that exact token pair in the rule with `DateTime.Now.ToString("yyyyMMdd")` followed by a literal number string such as "0007", "0001" or "0042". I pass the number as a padded string rather than an int on purpose. That keeps the four-digit width visible in each assertion and leaves padding logic out of the test. Writing each full code as a hard-coded literal would break every day, and calling `MakeCode` keeps the tautology, so a date-only substitution is the middle ground. Dropping the "-" separator and adding the date token also means the rule now covers the date part of code generation, which the old rules never touched.

Edge cases. The replacement only works if the rule string contains `{yyyyMMdd}{0000}` exactly once. `Rule` is the only place these rules are built, so that holds as long as `Data.Id("T")` doesn't produce braces, which it probably doesn't. A run that crosses midnight between the save and the assertion could produce a mismatch. That window is tiny, though the old `DateTime.Now`-based expectation had no such exposure because its rules had no date token. The `yyyyMMdd` format has to match how the production side renders that token. I should confirm that, though the token name suggests a direct format string.

Nothing else needs to change. Every call site that currently uses `MakeCode` for an expectation switches to `Code`. `DropRules` and the `LsNumbering` insert stay the same apart from the new rule text. The tests should pin down that the stored `SampCode` and `AcceptCode`, and the `txtSampCode` text, equal prefix + today's date + the next four-digit counter value, using the `CurrentNo` values these tests already rely on.